In the store and package screens, opening the details of an item with no icon (an empty or "0" icon) still shows the sprite left over from the last item viewed. That is misleading. The detail panel should show no icon for such items.

The store detail method sets detailIcon.sprite only when the icon string is non-empty and not "0". Otherwise it leaves the image alone. The package detail view has the same guard, plus a lookup in views by itemDefineId. The detail panel is reused, so viewing an item with an icon and then one without leaves the first sprite on screen. The fix is to assign the sprite every time, using the loaded sprite or null. This covers both guards in the package view: a missing icon and a missing view both clear it. I considered clearing the sprite before the if block, but a single conditional assignment says the same thing more directly.

The test should seed the lobby data so the second item's icon is empty. It then opens item 0's details, checks for hat_101, opens item 1's and asserts the sprite is null. It repeats this for store/detailIcon and package/detailIcon. The package half probably relies on the seeded data also filling owned packages, which still needs a look.